The unique-name helper in Evlerio.Utilities builds a copy name such as "Box_Copy_1" or bumps a trailing number. It is hard to follow because its locals have meaningless names like i, num, num2, text and text2. Maintainers want this logic to read plainly, since it decides copy numbering and when it gives up. Behaviour must stay exactly as it is: the same generated names, the same fallback, and the same null-and-log result when every number is taken.

The method finds the last position of any character in s_nameSeparators within basename. If one exists, it tries to parse everything after it as an integer. On success it keeps that number as the starting copy number and trims basename to end at the separator. On failure, or when no separator exists, it starts at 1 and appends "_Copy_". It then counts upward while below MAX_COPY_NUMBER, returning the first name for which IsObjectNameUsed is false. If none is free, it logs "Failed to generate unique name" and returns null. None of that is wrong. The trouble is that i, num, num2, text and text2 hide what each value is for, so I am renaming them separatorIndex, index, copyNumber, suffix and candidate. This goes with the same kind of rename elsewhere, such as m_pv becoming m_lastValue in Int16InputTextBox.

I am renaming only. I am not restructuring, for example swapping the try/catch around Convert.ToInt32 for int.TryParse, because that would change which inputs count as numeric and mix a behaviour change into a readability one. Every comparison stays the same, including index > separatorIndex and the strict copyNumber < MAX_COPY_NUMBER bound. All uses are local, so nothing outside the method needs to change. Tests should pin down current behaviour: a numeric suffix increments from its own value, a non-numeric suffix or no separator gives "_Copy_1", an exhausted range returns null, and the last separator wins when several are present.